Several small defects in the Talk step's editor and the record dialog need fixing together. When a pattern file's length is not known yet, as when a Talk step is loaded from a file, its caption shows a nonsense length instead of 00:00:00. A list of prompts is joined with "\n\r", which is the wrong way round. Closing the record dialog with Ok or Cancel leaves the capture and playback devices open. The Wait for Sound check reports "Silence Duration" when it means the sound duration. Each of these misleads the user or keeps audio hardware busy after the dialog closes.

Each pattern-file editor in the Talk view models starts its length field at TimeSpan.MinValue. This includes the recorder-backed ones, the ones that preload an existing pattern, the two with a patternFileLen that hold an IDialogService, and the file editor that keeps fileLen alongside its own IDialogService. The captions format that length with @"hh\:mm\:ss". So a step that comes in from a graph file, whose length nobody has measured, shows whatever MinValue turns into under that format rather than a plain zero. MinValue is acting as a "not known" marker, but nothing ever tests for it. It only leaks into the display. The simplest honest default is TimeSpan.Zero. I could add a check for MinValue in each caption instead, but that spreads one special case across many getters. Zero already formats to exactly what the user should see for an unmeasured file.

The multi-prompt caption builds its text by putting "\n\r" in front of every entry after the first. That pair is the reverse of a Windows line break, so the text box may render a stray character or an odd blank line. Environment.NewLine gives the correct break. I'll also reword the nearby comment so it no longer quotes the literal. The loop still runs to the shorter of patternFileLens and patternFilenames, so a list loaded from the factory still shows no lines until Browse. That is intended and stays as it is.

In the record dialog, the Ok path optionally raises the file-added event and then raises CloseRequested. Cancel sets the Cancel result and also raises CloseRequested. Neither path shuts down waveCapture or wavePlayer, so the devices stay held after the window is gone. Whoever handles CloseRequested probably disposes nothing on its own. I want both devices shut down right before the close is raised on each path, so the devices are released before the dialog closes. On Ok, that goes inside the block that already leads to RaiseCloseRequested, so any path that returns early and keeps the dialog open still keeps its devices. I still need to check that ShutDown is harmless when the devices are idle, and whether any later close path, such as the window's own close button, also needs it.

The Wait for Sound validation checks soundDurationEditorViewModel.IsInvalid or a SoundDurationSec of zero or less. Its message, though, names "Silence Duration", which looks like text copied from the silence check. It should say "Sound Duration" and keep the same prefix built from the step's Description and " Node :  ".

A test should build a TalkFactory from XML with TalkType WaitForPrompt and PatternFileName prompt.wav. It should assert that the prompt caption reads "prompt.wav - 00:00:00" and that validation passes. Then it should switch to the Wait for Sound view model, set the duration text to "0", commit, and assert the single error "Talk - Wait for Sound Node :  Sound Duration must be a valid positive integer". The device shutdown needs real recording hardware, so it probably stays outside unit tests.